The sync client no longer builds against the updated REST API library, which renamed the members of the CheckOutState enum. The push strategy that decides whether a document upload keeps it checked out must use the new members and behave exactly as before.

The push strategy's check-out method has three outcomes. If there is no local checked-out record, it returns CheckOutState.No. If a record exists but the server's checked-out info does not show the same user, it removes the record from NdSyncStorage.CheckedOutDocuments and returns No. Otherwise it returns Yes. Those members are gone from the updated library, so this is a mechanical rename: No becomes Disabled and Yes becomes Enabled. None looks tempting as the "not checked out" value, but the old No was an explicit instruction not to check out. The client now passes None where it used to pass AllowCheckout, so None probably stands for the old "allow" meaning. Treating None and Disabled as the same thing would quietly change what gets sent to the server.

The branch logic and the removal of stale local records stay as they are. Other callers need the same treatment. NdSyncClient's create-version call moves from AllowCheckout to None, and GetFilterContent gains two extra arguments, passed as null. I still need to check that None really keeps the old AllowCheckout behaviour. A test should cover all three branches and the values they return: no record, a record for a different user (which must also remove the record), and a record for the same user.